The Warehouse Setup test checks only that a change to the company name is saved. It does not check that the form first shows the stored warehouse record, and it does not check that a checkbox setting survives Save All. The test should also flip the "add customer" option, save, and confirm the stored value is the opposite of what it was before. Closing the form under Mono still needs to work without a validation message cancelling the close. Without this coverage, a broken checkbox binding or a form that loads the wrong record would go unnoticed.

Right now `WarehouseSettingIsChangedAndSaved` opens Warehouse, edits `C_companyTextBox`, and writes its binding by hand. It then applies and saves, and reads warehouse "001" back to check the company and the country. `CloseWarehouse` turns off `CausesValidation` on the last-close-date picker. It also hooks `FormClosing` to force `e.Cancel = False`. That handler overrides any cancel, including one a real check would raise, so the close is forced rather than made clean.

I want the test to cover a boolean setting as well. Before opening the form I fill a `SystemDataSet` from `FillBySysID("001")` and note `c_addcust`. Inside the form I assert that the company box shows "Main Warehouse", so I know the right record loaded. I then click `C_addcustCheckBox` with `ClickCheck` and write its `Checked` binding, as a user leaving the box would. After saving I refill the same dataset and expect `Not vl_AddCust`. Because I read the start value instead of hard-coding it, the test holds whatever the fresh database seeds.

The dataset is now declared earlier, so the later declaration has to go and the existing fill is reused. Refilling the same table probably merges on the key rather than adding a second row, but `ds.Warehouse(0)` needs a check that it gives the updated row. For closing, I would rather not blanket-cancel `FormClosing`. Under Mono the boxes that can stop the close are the date picker, with its note, and `C_sysidTextBox`, with its id check. So I turn off `CausesValidation` on both and let any other close path behave normally. The existing check that the logoff message appears on open stays as it is.